When a player holds SwitchLeft or SwitchRight in the turret's idle state, the turret keeps cycling through weapons instead of moving by one. A single press, however long it is held, should step exactly one weapon in that direction, so players can pick the weapon they want.

In the turret's idle state, the handler polls SwitchLeft and SwitchRight with GetButton, which reports true on every frame the button is held. The code comments already admit that the switch fires repeatedly and only stops once SwitchToWeapon has put the turret into Holstering. That stop does not last. After the holster/draw cycle finishes and the turret is back in this state with the button still down, it switches again. So a long hold walks through several weapons.

I'll poll with GetButtonDown instead, which is true only on the frame the button is pressed. That gives one switch per press without adding any cooldown or latch state to the turret. The debug controls that listen to SwitchLeft, SwitchRight and Reload have the same held-button problem, so they need the same change. A test should unlock a third weapon, hold SwitchRight through a full switch cycle, and check that the turret has moved by exactly one weapon.